Nothing checks the round trip between the main city and a guild's territory. The guild window has a button to go to the territory, and the territory has a button back to the city, but a break in either one would go unnoticed. We want a check that a player who has founded a guild can open the guild window, go to the territory and come back. It should confirm that the server sees each move and that the client shows the right scene each time.

Right now the guild tests cover founding and other guild flows. No test goes from the guild window into the territory and back out. I want one test that drives a real client against a real server. It logs Ann in, founds "Lions" and waits for the server's founding line. Then it clicks main_ui_window/btn_guild and then guild_menu_ui_window/icon_go. The server log, read only from the offset taken just before the step, should say "city: Ann enters". The screen dump should no longer list the guild menu window. It should show juxianzhuang_ui_window with a retun_maincity button among its children, and no "Elder", since the city NPCs must not come along into the territory. The window and button names are unclear as English, but they are what the client uses, so I match them exactly.

For the return trip I click juxianzhuang_ui_window/retun_maincity. Reading the log only from the new offset, I expect both "city: Ann leaves" and "city: Ann enters". The screen should no longer have the return button and should again show the Elder name label with its colour tag. Taking the offset fresh for each step keeps the founding and first-entry lines from passing the later asserts by mistake. I follow the file's existing try/finally pattern so the client and server are always stopped. The frame counts in the screen script are there to let the scene finish loading before the dump. Nothing outside the test file should need to change.